The LevelUpTests class defines a private one-line helper that only forwards to Start.Scene with the "Home" scene and a save string. It adds a layer of indirection with no logic of its own. Someone reading a test has to look up the helper to see which scene is loaded, and the tests read differently from suites that call Start.Scene directly. Each test should state plainly that it loads the Home scene with a given save. The assertions and the tested behaviour must stay exactly as they are.

Right now LevelUpTests has a static Home(string save) that does nothing but call Start.Scene("Home", save: save). Three tests use it: PlateLevelUpPaysSavesRedrawsThenShortOfGold, PlateCapByCountryLevelAndNoFreeTheWindow (twice, the second time to reload with CountryLevel=1), and TrainingWindowLevelsUpIgnoresPressesDuringEffectThenShortOfGold. The helper saves very little typing and hides both the scene name and the fact that save is a named argument. Whoever reads the test has to jump to the helper to learn what setup is happening. For a single forwarding call that is not worth it.

I'll inline it. Each call site becomes Start.Scene("Home", save: "...") with the same save string it passes today, and then I delete the helper. I considered two other options. One is a shared base class or fixture. The other is keeping the helper but adding a default scene parameter. Both would make the indirection bigger, not smaller, and nothing in this class needs more than the one scene. The two string constants, Plate and Msg, stay. They shorten long hierarchy paths that get reused across many assertions, which is a different case from wrapping a single call.

The one place to be careful is the second load inside PlateCapByCountryLevelAndNoFreeTheWindow. It has to keep its exact save string ("HaveGold=5000 HaveUnit1=1 unitLevel1=3 CountryLevel=1") so that the 530G prompt assertion still checks the right thing. I'll also grep the rest of the file for any leftover Home( calls, so the removal doesn't break the build. This is test-only code, so no new test is needed. The existing assertions, such as "Increase Squire level for 100G?", the National Power message and the gold and PlayerPrefs checks, already pin down the behaviour. If the suite passes unchanged afterwards, the refactor preserved the setup. The Start.Run line in the training-window test has odd indentation, and I'll leave it alone.